On the batch scanner screen that builds slips from terminal scans, choosing business type "T1" and refreshing leaves its tab empty, because the scans are never put into that tab's grid. The purchase tab also lacks money handling. A line's amount, tax and total are not worked out from quantity and price, and the foreign-currency amount and the price do not follow each other through the default currency's rate. The purchase tab should compute these figures the same way the receiving register screen does, so that users can check the amounts before they generate bills and the saved purchase bills carry correct totals.

The refresh path ends in a switch on the business type that binds m_BatchTerminalExtendList to one grid per type. "T" goes to gridList1, and other types have their own branches, but "T1" has no case at all. For T1 the list is loaded and then never shown. The tabs follow the order I, T, T1, S, P, so T1 belongs on gridList2. All I need is a branch next to "T" that binds gridList2.

For the purchase tab I want three calculations on a BatchTerminalExtend row. I will copy what frmReceivingRegisterAddon does rather than write new tax logic. If the row has no StoreInRateBracket, I call the StoreTax.Instance.GetTax overload that takes the row's own Rate. If it has a bracket, I call the overload that takes the bracket and the TaxLocation_CODE of the current store, looked up in VarObject.g_StoreInfo by ucCommandBarExt1.StoreCode. Both give back amount and tax, and I set Amount, Tax and TotalAmount = amount + tax. I would rather reuse StoreTax than multiply quantity by price myself, because the brackets and the rounding have to match the receiving register.

The exchange rate comes from the "CA" basic-data list: the entry with Field1 "Y", rate in Field3. If that entry is missing or its rate is zero, I use 1. This keeps the price-to-currency step from dividing by zero when no default currency is set up. Going from price to currency amount divides by the rate and rounds to 2 decimals with LoginSystem.Instance.RountType1. Going from currency amount to price multiplies by the rate, rounds to AmountPointCount, and then recomputes amount and tax, because the price has changed. Changing the price only updates the currency amount here. The amount and tax for that edit probably have to be recomputed by whatever handles the price cell, and I still need to confirm that. Each helper that changes a row calls gvList.RefreshData, ChangeCurrency through CalAmountTax, so the grid shows the new values.

Other code depends on these helpers. The purchase save merges ticked rows by item and vendor, so it has to recompute amount and tax on the summed quantity before it builds each vendor's bill, and it also needs the rate for the bill's ApplyCurrencyRate. The cell-edit handlers on the purchase grid probably need to be connected to the price and currency conversions, and I still have to check that.

Tests should cover these points. Switching to T1 selects the third tab, and refreshing puts rows into gridList2. On the purchase tab, amount and tax come out of quantity and price, whether or not the row has a tax bracket. Editing the currency amount changes the price and the total. A saved purchase bill carries the line totals computed from the merged quantities.